The In entry of this OffMeshLink block compares its boolean flag against a local `@true` variable holding `true` before taking the success path. It reads oddly and adds noise. Please simplify it so the branch tests the flag directly, with no change in behaviour.

Right now In stores `true` in a local named `@true`. It casts OffMeshLinkIn.Value to OffMeshLink and sends a null result to Error with the message "OffMeshLink is NULL". Otherwise it checks `flag == @true` before writing offMeshLink.transform to transformOut and calling ActivateTrigger(). Comparing a bool to a literal true gives exactly the same result as testing the bool itself. The extra local does nothing except make a reader wonder whether it ever holds another value. It never does: it is assigned once and never reassigned.

I'll drop the local and write `else if (flag)`. Every path stays the same: the null and destroyed-link case still goes to Error first, and the success and fall-through paths are untouched. I'd like a test that pins down both cases, a valid link with the flag set reaching transformOut, and a null or non-link input reaching Error. The same pattern probably exists in sibling blocks and is worth checking separately.